Deleting a tag that does not exist in the admin panel fails, but the caller gets no clear reason. The delete should answer with a Forbidden status and a JSON error body reading "Tag was not found", so clients can tell this case apart and show the message.

Today the lookup test for a missing tag only checks that deleting "api/adminpanel/Tag/{random guid}" is not a success status. Nearby, the create and update paths already return a JSON body with a message or a success flag. The delete path has nothing comparable that a client can rely on. The service probably throws or returns a bare failure when the tag is missing, and the controller turns that into a generic status. I want the delete endpoint to return a clear Forbidden response with the body {"error":{"message":"Tag was not found"}}. That matches the error shape the rest of the admin panel probably uses for refused operations.

Checking the exact status and the exact raw body, instead of only IsSuccessStatusCode, pins both the code and the wording. It also catches changes in serialization. The test needs HttpStatusCode from System.Net imported. The controller or exception handling on the server side still needs a look, so the not-found case maps to this response and not to a 500.